When more than four gamepads are connected, the extra ones should be ignored rather than taking slots. When a pad is unplugged while a button or stick is held, that input should be released instead of staying stuck. Otherwise a disconnect leaves phantom held controls.

The pad controller matches connected joysticks by name to known layouts. It counts and reads them into a fixed set of four slots. I am not sure how it currently handles a fifth entry in the joystick name list. It probably either walks past the slot limit or counts every name. I also suspect that when a joystick's name becomes empty, the slot keeps the last button and axis values it read, so a held BUTA or a deflected LEFTX stays active. The simulated host may keep reporting the held button even after the name is blanked. So the controller itself has to treat an empty name as unplugged and stop reading that pad. I should not rely on the host zeroing its inputs.

The test I want uses five Xbox pads. Holding "joystick 1 button 0" and pushing "1_X axis" to 0.9 should give a count of 4 and BUTA down. After the host sets pad 1's name to empty and a frame passes, BUTA must read up and LEFTX must read exactly 0. That checks both the cap and the release on unplug. The release has to be driven by the name change, even though the raw input stays in place.